The highscore menu, along with the other menus and the game controller, no longer compiles against the current Quaravel SDK. The leaderboard view values this screen uses (Friends, Day, Week, AllTimes) no longer exist there. The delayed-call helper it uses to put the pointer on the first button no longer exists in the EVDAFEN namespace either. Please update the highscore menu so that the friends, daily, weekly and all-time pages each ask for the matching leaderboard view again. On pointer-driven input, the first button should still be highlighted shortly after the list is built. The game needs to build again, with the highscores behaving as before.

The highscore menu builds four pages: friends, daily, weekly and all-time. Each page shows its spinner, adds a localized header and a top menu set to `_currentHighscoreCategory`, and then calls `PopulateScores` with a `Quaravel.LeaderboardViewType`. The values it passes today are `Friends`, `Day`, `Week` and `AllTimes`. After the list is laid out, when `InputUtility.ShouldPointerBeEnabledByDefault` is true, it calls `EVDAFEN.Timer.Delay(0.1f, ...)` to point at button 0. None of this compiles any more, because the SDK renamed these members. The view types are now `Contacts`, `Daily`, `Weekly` and `Alltime`, and `Timer` now lives under `Quaravel`.

The fix is a straight rename, not an adapter. I could add a local alias or a mapping layer from the old names to the new ones. That would only hide the SDK's vocabulary and would drift as the SDK changes. The other call sites are being moved to the new names directly, so this file should match them. The mapping is one to one: friends becomes `Contacts`, day becomes `Daily`, week becomes `Weekly`, all-time becomes `Alltime`. Each page keeps its own header key and its place in the sequence. The 0.1 second delay stays, because it lets the list lay out before the pointer is placed.

This is not a file-local problem. `HighscorePage` compares the view against the daily and weekly values to decide whether to include the local best. Those comparisons have to use `Daily` and `Weekly` too, or the played-today and played-this-week filtering silently stops matching. The local entry type there also moves to `EVDAFEN.LeaderboardManager.LeaderboardEntry`. The EVDAFEN friends-score fetch switches to `Contacts`. Every menu's and `GameController`'s `Timer.Delay` and `ApplicationPaused` uses move to `Quaravel.Timer`. `PersistentStore` moves as well. The account-type and result enums (`Unverified`, `Granted`, `Succeeded`) get renamed in `MenuMain` and `MenuTextButtonQuaravel`. `InputUtility` and `QuaravelManager` probably stay under EVDAFEN, since they are still referenced there.

A test should check that each highscore page requests the intended view type, so that daily does not accidentally get the weekly board after the rename. It should also check that the local-best row is hidden on the daily or weekly page when the player has not played in that period. Finally, it should check that the pointer still lands on the first button after the delay on pointer-enabled input.